The magazine award judging currently considers every issue published on or after the given date, so later years' issues compete in an earlier year's judging. Judging should count only issues released within one year of the date, so that each year's award reflects that year's issues.

Right now Judge(date) walks app_.magazines_ and skips only null entries and issues whose date_ is before date. Every issue from that date onward, however far ahead, is a candidate for "best". That is the bug: a judgment for one year can be won by an issue from a later year. I need an upper bound so the window covers only one year starting at date.

The dates appear to be encoded so that one year is 1000 (probably year*1000 plus a day or month part). So I'll also skip issues whose date_ >= date + 1000. That makes the window half-open: an issue dated exactly date counts, and one dated exactly date + 1000 falls into the next year's judgment. I'll add the bound to the existing skip condition instead of restructuring the loop. I'll also update the comment so it describes the one-year window. The best-selection logic and the -1 result for no winner stay as they are. A test should check both boundaries: an issue at date is eligible, and an issue at date + 1000 is not.